The restore confirmation page misbehaves in several cases. If reading the restore selections fails in the background, the page drops the error and carries on as if it had succeeded. If no restore is running and the outcome should be shown, the result panel stays hidden. Event handlers are left attached on one exit path. Choosing a network drive as the target shows an error but still lets the user press OK. Each case should fail clearly, and the user should not be able to continue into a broken restore.

Today BackgroundWorkerRunWorkerCompleted hides the waiting panel, shows the header and casts e.Result to CNSSelectionStatus. It never looks at e.Error. When the worker throws, reading e.Result rethrows the worker's exception wrapped in a TargetInvocationException, so the rest of the handler never runs. The user gets no explanation and can still press OK. I will check e.Error first. On error I log it through _log, put the existing Confirmation_Retrieve_Failed resource text into ErrorMessage, show ErrorMessagePanel, disable btnOk and return early so the header and selection handling never run. Disabling btnOk is better than hiding it because the page layout stays stable. I still need to confirm that ErrorMessage sits inside ErrorMessagePanel in the XAML.

There are three smaller gaps. In the RestoreState.None branch, HideOptionPanels hides everything and then imgResult gets the Fail image, but SuccessPanel, which probably holds that image, is never made visible, so I show it. In the close/completion handler, the branch that reshows the main window has no else. On the other path the event hooks stay attached and probably leak or fire again, so that path calls UnhookEventHandlers. I should check whether both paths can reach the unhook call twice. Finally, the network-drive check shows Restore_Confirmation_NetworkDrive_NotAllowed but leaves btnOk enabled, so I disable it there too. I should also check that choosing a valid drive afterwards enables it again. Tests should cover a worker exception leaving OK disabled with the message shown, and a network drive leaving OK disabled.